Theme brush keys such as "Github.Fg", "Github.SurfaceAlt" and "Github.Accent" are typed as raw strings at every call site in the HTML view, the main window, dialogs and settings. Theme names and config defaults are handled the same way. A typo in one of these silently yields an unthemed control. I want these names to live in one place, so the compiler catches mistakes and a rename stays consistent.

Right now HtmlView builds each block's TextBlock and binds its foreground with Ui.Dyn using the literal "Github.Fg". It gives code runs a "Github.SurfaceAlt" background and link runs a "Github.Accent" foreground. MainWindow, MessageBoxWindow, LoginWindow and SettingsWindow repeat the same kind of literals for Canvas, Fg, Border and SurfaceAlt. Nothing ties these strings to the keys the theme actually registers, so a misspelling probably only shows up as a control that loses its colour. I'll expose the keys as constants on GithubTheme, which already serves as the theme entry point through IsDark. Then I'll pass those constants to Ui.Dyn instead of strings. Ui.Dyn keeps taking a string, so rendering doesn't change. The constants must carry exactly the same values as today's literals.

The same problem shows up with "github-dark"/"github-light", the default org URL and the story-points field name. So I'm moving those onto AppConfig and pointing MainWindow's toggle and SettingsWindow's save at them. I still need to check the remaining files for stray "Github." literals. A test should assert that each constant resolves to a resource present in both theme dictionaries.